When sending a telemetry event fails with an HTTP error, the error response is never disposed. The same happens if reporting that failure also fails. Each undisposed response keeps a pooled connection busy. Repeated failures can exhaust the connection pool and stall later telemetry requests. Those responses should be released promptly.

Today, when an event send throws, the handler reads the HTTP status code from a WebException's HttpWebResponse to build the "_error" event. It then calls SendGet with that error event. The WebException's Response is never disposed, so the pooled connection stays occupied until finalization. If the SendGet for the error event throws, a bare catch swallows the exception. Any response attached to that second WebException also leaks. Under a failing endpoint each attempt can pin up to two connections, and the per-host connection limit can starve other requests.

I'll dispose the original exception's Response right after the status code is read. The status is already copied into a string, so nothing needs the response afterward. I'll also change the bare catch to catch the exception, so its Response can be disposed too. Null-conditional access handles non-WebExceptions and responses that are null. A wrapping using block isn't a good fit, because the response only conditionally exists. A test should check that both responses get disposed, and that the error event still carries the right status.